The player always loads the same model for a character, whatever colour was picked, even though a new game now lets the player choose one of three colours for each character. The loaded player should match both the chosen character and colour. This file should also build without the GameDataEditor namespace.

The player-loading coroutine already works out a `color` value, falling back to 1 in one branch. But it calls `AssetBundleLoadPlayerAsync(sex)` with only the sex, so the colour is computed and then ignored. The cause is plainly that missing argument. I pass `color` into the load rather than tinting or swapping the model afterwards, because the asset-bundle utility should pick the player bundle for that pair. That overload and its bundle naming still need a check. The new character select writes `m_sex` as 1 or 2 and `m_colorType` as 1 to 3, and the existing fallback to 1 has to keep covering saves that have no colour stored.

I drop `using GameDataEditor`. The floor fields `m_floorX` and `m_floorY` are probably `int` in the data type that replaces it, so I declare the locals `int` instead of `short` to avoid a narrowing error. `stageIndex` is already computed as `int`, so the row-major room key (floorY * FLOOR_WIDTH + floorX) does not change. A test should load each of the six sex and colour pairs and get distinct player assets. It should also check that a save with no colour set still loads colour 1, and that a room such as floorX 3, floorY 2 still maps to 2 * FLOOR_WIDTH + 3.